The async sprite image is a separate MonoBehaviour that has to be paired with an Image on the same object, through a serialized field or a GetComponent lookup. If that link is missing, sprites never show. The component itself should be the image, so it always has something to draw into.

Right now AsyncUIImage derives from MonoBehaviour and holds a serialized m_Image. Its Image property falls back to GetComponent<Image>() when that field is null. SetSprite writes through this property, and FNIFDIFGICL, which releases the displayed sprite, checks it for null first. That is fragile. A prefab may not wire the field, and the ?? fallback relies on C#'s null operator rather than Unity's overloaded null check, so a destroyed Image could slip through. If I make the class derive from Image, that whole failure mode is gone. Image can return this, SetSprite can assign sprite directly, and the release can simply set sprite to null with no guard.

Keeping the Image property means callers that go through it still compile. Existing prefabs probably need migrating, because a separate Image component next to this one would clash. The change drops the m_Image field, so any serialized reference to it is lost. A test should check that SetSprite shows the sprite and that FNIFDIFGICL clears it.